The central item classes already refer to processing modes, cursor directions and form modes under the names PrcMode, CsrDirection and FormMode (for example Normal, Select1, Modify, Forwards, Backwards, Reverse, MdAppend, MdUpdate, MdView). The form framework does not define these names, so those classes do not compile. They should resolve to the framework's existing mode, select and direction values so the hooks behave as before.

FormBase and FormSuper already carry the numeric constants the framework actually uses: SELECT_Select and SELECT_AppType as results of the Select hook, MODE_Update, DIRECTION_Next and DIRECTION_Prev, and FormSuper's MODE_Append, MODE_Select and MODE_Indicate. The item classes speak a different vocabulary, so I'll add enums whose members are defined directly from those constants instead of inventing new numbers. That keeps one source of truth, and a value returned from a hook still matches whatever the framework compares it against. Renaming every call site to the raw constants would also work, but it touches many files and throws away the names the hook authors chose. PrcMode and CsrDirection belong nested in FormBase, where the hooks live. FormMode sits at namespace level after the class because the item classes probably use it unqualified. This only works if every referenced constant is a Const of an integral type.

Two mappings need care. Reverse takes DIRECTION_Next, the same value as Forwards, because it means "back the way entry runs". Any Select Case on CsrDirection that lists both members therefore has a duplicate case. MdUpdate maps to MODE_Select, not MODE_Update, which matches the selection-for-update meaning in the comment. Tests should pin each member's underlying value to its constant, check that the item classes build, and check that a Skip hook returning Reverse moves the cursor forward.